LoadingScript still compares the quality setting against QualityManager.Quality.Low, a member the quality enum no longer has under that name. That stops the project building. The low-quality checks need to compile against the current enum and keep the same behaviour.

In LoadingScript there are two places that ask SingletonClass<QualityManager>.Instance.GetQuality() whether the quality is the lowest setting. The first, on the way into gameplay, destroys the PlayHavenHandler instance. The second, after WaitForLoaderFinish, finds every PlayRandomAudio, including inactive ones, and tells it to optimize. Both check against QualityManager.Quality.Low. The enum's lowest member appears to be LOW_RES now. Gun already compares against QualityManager.Quality.LOW_RES, where it used to say QualityLevels.Low. So I only rename the member in both comparisons and keep the equality test, without adding an alias or changing the condition.

I still need to confirm that LOW_RES really is the lowest value and means what Low meant. If the meaning moved, the PlayHavenHandler teardown and the audio optimization would run at a different setting. Other callers of the old name probably exist and need the same fix. Once it compiles, a check should show that at the lowest quality the handler is destroyed and the audio is optimized, and that neither happens at higher quality.